Cross-section construction points come out wrong. When a grid's points switch to a different component template, the start index for that template's run is set to the wrong position. In addition, a template's vertical origin is never added to the initial height offset taken from the alignment. Both should be fixed so point heights and template groupings are correct.

In the loop over crossSectionConstructionPointGridViewModels, a template change is detected when componentTemplate is not the same reference as the current row's CrossSectionComponentTemplate. At that point indexCldrStart is set to indexCenterline rather than the current index i. That makes every template segment appear to start at the centerline, so offsets are accumulated from the wrong row. It should be i, the row where the new template begins. Later, where pointAlongHeightAddition is seeded from pointAlongHeight, the guard tests verticalOffset. The existing comment admits verticalOffset is still NaN there, so VerticalOrigin is never added by this branch.

The guard should test componentTemplate.VerticalOrigin itself. It should add the origin only when it is defined and leave the alignment height unchanged when it is NaN. I would rather fix that condition than assign verticalOffset earlier, because other logic probably relies on verticalOffset staying NaN until later. Tests should cover three things: a grid with two templates, checking that the second segment starts at its own first row; a template with a defined VerticalOrigin, whose height includes it; and a template with a NaN origin, whose height equals pointAlongHeight.